The racer-selection screen (STAGE) cannot be reached or used in the scene that is built in code. Its state is registered without any of its objects, so there are no team buttons, no racer spots, no locked-team panel and no Continue or Back. The character manager knows nothing about the racers that stand on the stage or about which teams are unlocked. A new player should be able to pick a team and a racer there and continue to the showroom. Teams the player has not yet unlocked should show how many portals they need. The Earth team, world 0 and the Earth hovercraft should be open from the start.

In the builder today, State_Stage is created with no configuration, unlike the main menu's state. CharacterManager gets only characterPrefabs, and WorldController is a bare prefab. There is therefore nothing to click on STAGE. The stage has no racer models, and no unlock tables tell SelectCharacter which teams are locked. So a new player cannot get past racer selection.

I'll give State_Stage a configuring callback, Stage, that builds the stage objects in its own file. The CharacterManager prefab gets stageCharacterPrefabs from StageCharacters and a fresh CharacterUnlockTable with worlds[0] set. The WorldController prefab gets a WorldUnlockTable with worlds[0] set. The module-status callback also marks allHovercraftStatus.worlds[0] true. That way the Earth team, world 0 and its board are owned from the start, and everything else depends on portal thresholds. I set only index 0 rather than seeding more, so that unlocking stays driven by the high score. That default probably has to match what a fresh save expects, which still needs a look.

Two related fixes go in other files. SelectCharacter's spotlight index swaps for worlds 1 and 3, because the saved racer stands at the other spot there. The BackAndContinueButton comment is wrong about CurrentState after GoToState and needs correcting. Tests should pin down three things. Continuing with Earth's racer 1 lands in SHOWROOM as Earth/Female. With a best run of 4 portals, Pirate stays locked: its panel shows "5" and Continue stays on STAGE. With 5 portals, Pirate can be chosen.